The PvP rank menu reports rank progress to four achievements using bare numeric IDs (34, 35, 23, 15). Nobody can tell which achievement each number means or catch a typo. The calls should refer to the achievements by readable names while sending exactly the same IDs as today.

Today CheckAchievementsAndAnnouncements calls PlatformIndependent.AchievementManager.UpdateAchievementStatic four times with the literals 34, 35, 23 and 15, each time passing RankData.RankNew. The problem is readability and safety: a wrong number would fail without any error. The same cleanup is happening in other call sites, so GWAchievements.AchievementID gains the entries PvPRankReached = 34, PvPRankReached2 = 35, PvPRankReached3 = 23 and PvPRankReached4 = 15. I have to map each literal to the entry with the same value, not go by the name suffix, because 15 is PvPRankReached4 and 23 is PvPRankReached3.

An enum-taking overload of UpdateAchievementStatic is being added that forwards to the int version. Here I cast to int explicitly, so the calls still go straight to the existing int overload. Most of the other call sites pass the enum directly, and either form reports the same ID. The order of the calls, the value passed and the trophy logic after them stay the same. A test should check that the four calls still deliver IDs 34, 35, 23 and 15 with the new rank.